The attachment client calls no longer match the API's route layout, which now puts the branch right after the company (as for credit notes, purchase orders, bank deposits and reports). Uploading and deleting attachments should reach the right server endpoints again.

Today AddAttachment posts to a route where the branch sits after "attachments", and DeleteAttachment uses a "delete" segment with the id before the branch. The other endpoint interfaces are moving to the /api/{company}/{branchId}/Resource form, so these two calls probably miss the server routes. I move branchId up after company and turn delete into a plain DELETE on attachments/{id}. Refit binds route values by name, so the parameter order in the method signatures can stay as it is.

I also give the multipart boundary explicitly as "----MyGreatBoundary". I think this is Refit's default boundary, so it probably does not change the wire format; it makes the boundary visible in the code. A null sourceId still leaves an empty route segment, and that needs a look separately. Tests should pin down the exact upload and delete URLs. They should also check that one multipart request carries each StreamPart as its own "files" section under that boundary.